The quick-bake component in Heteroptera is hard to read and maintain because its fields and helpers have cryptic abbreviated names: grix, mod, gseq, MESS, seq, and in the layer helper lana and ind. Anyone changing the grouping behaviour has to decode what each one means, and the summary comment on SolveInstance repeats those opaque names. I want the names to say what they hold: the current mode, the per-history group, the single all-histories group, the per-step groups, the menu's mode labels, and the layer name and index. The component's behaviour, menu text and saved settings must stay exactly the same.

Right now the component keeps its state in abbreviated names. mod holds the mode read from "referenceAll" in BeforeSolveInstance. MESS lists the menu labels. grix is the group index for "Group Each History", which is created when DA.Iteration is 0 and added to afterwards. gseq is a list that only ever holds one group index, for "Group All Histories". seq maps each iteration to its group for "Group Each Step". The static layerindex helper uses lana for the layer name and ind for the found or newly added layer index. The summary comment on SolveInstance explains these names, but only because the names don't explain themselves.

This is a rename only. I'll use mode, historyGroup, allHistoriesGroup, Modes and stepGroups for the fields, and layerName and index inside layerindex. I'm keeping the "referenceAll" settings key as it is, because renaming it would break the saved mode in existing definitions. The menu label strings also stay the same, since Menu_Clicked looks up the mode with Modes.IndexOf(sender.ToString()), so the label text is part of the lookup. Turning allHistoriesGroup into a nullable int, or renaming the public layerindex method, would be reasonable cleanups. I'm leaving both for now: the first changes logic, and the second could affect callers elsewhere that I would have to check first.

The fields are used in the component's other partial file too. The switch in SolveInstance and the summary comment there need the same new names, or the build fails. I'll also check whether anything else references layerindex's parameter by name. To test, I'd confirm that each menu entry still checks the right item, that "Temporary Bake" still deletes the previous guids, and that modes 2 through 5 produce the same grouping across iterations and repeated bakes as they do now.